The capacity handling in the battery service flow has redundant (int) casts on Convert.ToInt16 results, and a related spot casts a service ID before a lookup. These make the code noisier than needed. They should be cleaned up without changing behaviour, including the Int16 overflow that Convert.ToInt16 throws.

In both places where a service is completed, the code divides _capacity by 1000 and rounds to even. It then runs the result through Convert.ToInt16 and casts that short to int before storing it in _activeService.Capacity. The comment near the first spot mentions 32767, so the Int16 conversion is meant as a range guard. Convert.ToInt16 throws an OverflowException past that limit, and I want to keep that. The outer (int) cast adds nothing. Assuming Capacity is an int, a short widens to it implicitly, so I drop the cast and keep Convert.ToInt16.

I make the same edit in both blocks so they stay consistent. In the other file, GetSiteInfo((int)sr.ServiceID) gets the same treatment. That is probably fine if ServiceID is already an int or a type that widens to int. I still need to check its type, and whether GetSiteInfo has other overloads, before I remove that cast. Behaviour should not change. A test should pin down that 32767000 still maps to 32767, that a value just over the range still throws, and that a midpoint value rounds to even.